The battle code is full of casts that do nothing. Examples include `(SpriteRenderer)` wrapped around `GetComponent<SpriteRenderer>()` calls, a `(float)` on a value that is already a float, and an `(int)` on an int index. They make the lines harder to read and earn compiler or IDE warnings about unnecessary casts. I want them cleaned out of the battle scripts with no change at all to how battles look or behave.

In this file, several spots take a renderer and immediately cast it with `((SpriteRenderer)...GetComponent<SpriteRenderer>())`. This happens in `onIdle` when enabling the sprite, when setting the buff panels' `sortingOrder` to 1, and when setting up the afterimage copies in `afs`. The generic `GetComponent<SpriteRenderer>()` already returns a `SpriteRenderer`, so the cast is an identity conversion. It is pure noise, probably left over from the older non-generic `GetComponent` style.

I'm dropping the casts and keeping the calls exactly as they are. The same pass covers the sibling battle scripts. There, `percent` casts a float parameter to float, `resultCulc` casts `mobCon` to `MobController` before calling `GetComponent<MobController>()`, and the UV builder casts the already-int `charIndex` to int. In `resultCulc`, I need to check what `mobCon` is declared as; the rewrite reads as if it is already `MobController`-typed or at least a Component. I'm deliberately not going further, for example caching the repeated `GetComponent` calls in the afterimage loop into a local. That would be a real behavioural refactor and doesn't belong in a warning cleanup.

The edge case to think through is whether any cast actually affected semantics. For the identity casts, none does: there are no overload or operator changes, and the `sortingOrder + 1` arithmetic is int either way. The UV lines still do `charIndex / uvRow`, which stays integer division exactly as before, because I'm not touching that expression. No test needs new behaviour pinned. A build with no new warnings or errors, plus a quick battle check that panels, afterimages, idle scaling and digit UVs render the same, is enough.